The outpatient registration settlement statistics page, and the other statistics pages, take the hospital ID from posted form values. A posted ID could differ from the logged-in user's hospital. Every report should be scoped to the hospital in the user's login session.

Today the page load copies Request.Form["Txt_Form_HospitalID"] into tb_Form_HospitalID. BindData then reads hospitalID back from that textbox. The other filters (con, sitem, group) come from the form the same way. So the hospital scope depends entirely on what the calling page posts, and it rides through a round-tripped control that a later postback can also carry. The session already knows the user's hospital, probably through HisControl.HisLogin.SessionHospitalID(), so I'll read it from there.

I'll change both places. Fixing only page load would leave BindData trusting a control value that comes back on postback. Reading the session in BindData makes the query independent of the textbox. I'll still fill tb_Form_HospitalID from the session so anything that reads that field keeps working. The con, sitem and group filters still come from the form unchanged.

The same pattern exists across the other Stat pages, including one that reads Request.QueryString, and those need the same treatment. I still need to check what SessionHospitalID returns when the session has expired, because an empty ID could yield an empty or wrong report.

A test should post a different hospital ID and confirm the results still match the session's hospital.